The server mock ignores the roll multiplier. Each pass-by and land-on gain is always paid at its base amount, whatever multiplier the player chose. The mock should scale those traversal and landing gains by the active multiplier, so client behaviour at higher bets can be tested against it.

Right now MockBoardTraverser.TraverseBoard adds GetPassByBonus for each traversed step and then sets result.LandGain from GetLandOnBonus. Both happen only when config.DoGain is true, and neither one knows about a multiplier. The caller already has a multiplier value. It just has no way to pass it into the traverse config, which is why the gains come out unscaled. I'll add a Multiplier field to the config class with a default of 1. Any caller that doesn't set it keeps its current behaviour. The caller that builds mockBoardTraverseConfig has to set it from its multiplier. I'll apply the multiplier where the gains are computed, not inside GetPassByBonus or GetLandOnBonus. That keeps those bonus lookups as pure base values.

I should check whether the landmark bonus that follows LandGain ought to be scaled too. It probably isn't scaled today, so that needs a look. A test should roll with a multiplier above 1 and assert that the pass-by sum and the LandGain are both multiplied. It should also confirm that a multiplier of 1 gives the old totals, and that DoGain false still yields no gain.